The label, sprite and popup-window builders sit inside the button-focused SelectUI helper class, yet every scene builder in SceneTable uses them: the stage map, stage select and ranking popups among them. The "Make" prefix on their names adds nothing. They should be shared SceneTable-level helpers with short names, so scene-building code reads more plainly and the helpers live where their users are.

Right now MakeLabel, MakeSprite, MakeWindow and CloseWindows are public statics nested in SceneTable.SelectUI, next to MakeButton. Each of the first three just wraps Obj with a component and sets one field: text, spriteName, or the window's textLabel, endMyFillter and optional close button. The stage map builder calls MakeSprite for the background, the star icons and the lock, and MakeLabel for the stage number. Other partial files do the same. I'm moving these four helpers up to SceneTable as private statics named Label, Sprite, Window and CloseWindows. Because SceneTable is partial, every builder sees them without any qualification. MakeButton stays in SelectUI, so Window has to call it as SelectUI.MakeButton.

Every caller has to be renamed in the same pass, or the build breaks. That includes this map file, the stage-select builder, the ranking popups and probably others, which I still need to search for. Sprite and Label as member names could collide with a type or member called Sprite or Label inside SceneTable. Bare calls should still resolve to these methods, but I should check it compiles. The behaviour must not change: the same hierarchy, sprite names, label text, and windows starting closed. A scene-build check that compares the generated object trees before and after would pin that down.